The map's level-up, collection-complete and rate-us popups are set up by hand-written special code in the catalog, unlike the other popups, which declare their buttons in the button table. This does not fit how the map really behaves after a picture is finished: the map should spend the finished count on its level-up check. The rate-us popup should declare its close and rate buttons like every other popup.

Right now the prefab setup switch treats MapLevelUpPopup, MapCollectionCompletePopup and Panel_RateUSPop as one case. It reaches into the GameGenericPopupBase's m_ScaleParent through reflection and calls Own<TallenorUINormalButton> to build a Popup_Close button there, with a ButtonID. For the rate-us popup it also builds an RateusBtnRate button with a ButtonKey. No other popup works this way. The others list their buttons in the name-to-buttons table, such as SpecialOffer with Popup_Close and SpecialOfferBuy. I will drop the whole special case and give Panel_RateUSPop a table entry with "Popup_Close" and "RateusBtnRate". I do not want to patch the reflection path further, because it duplicates what the table already does.

After this, the two map popups get no special handling at all. Whether their close buttons still resolve through the prefabs or another path needs a look. The replay test now expects different behaviour. After finishing "heart", going back and clicking it again, curFinishedCount should be 0, because the map used the count on its level-up check and reopening the picture does not count it again. finishedItemList should still be exactly { "heart" }. The test should pin both values.